Ordering a ship without enough goods shows a "Missing:" message that appears to list the whole ship cost, including goods already in stock. Every other "Missing:" message lists only the shortfall per item. Ship orders should do the same, and all these messages should be produced the same way so they cannot drift apart.

Right now the shortfall text is built inline at about seven call sites. These cover building placement, paste, upgrades, ruin rebuilds, walls, Viking training and research. Each one filters the cost to items where Economy.Count is below the amount, formats "(amount − count) Nice name" and joins with ", ". The copies differ only cosmetically: some call ToArray, one uses string interpolation, and the research one spells out System.Linq.Enumerable. Ships.Order is the outlier. It uses Defs.CostText(k.Cost), which I take to describe the full cost, so the player probably sees goods they already have.

I'll add Economy.Missing(cost) next to Has. It returns the same shortfall string, and every site, Ships.Order included, calls it after "Missing: ". Fixing only the ship site would leave eight copies to keep in sync. If nothing is short, the result is an empty string, but callers only use it after Has fails. Item order follows dictionary enumeration, as it does today. A test should order a Merchant with plenty of Wood and no Resin or Leather scraps. It should expect only the Resin and Leather scraps shortfall and an empty ship queue. After the goods are stocked, the order should succeed and spend the cost.